The loads drawing and results-grid code in RetainMaster has small readability slips. The reset routine zeroes `waterOtm` twice in a row. The heel, toe and horizontal distributed load drawing methods assign the title with a doubled `text = text = ...`. Many boolean tests are written as `== false` comparisons instead of plain negation. None of these change output, but they clutter the code and make reviewers wonder whether something was meant to be different. The goal is to tidy these spots without any change to drawing, results-grid layout, or computed values.

This is a tidy-up, not a bug fix. In the routine that resets the water overturning terms, `waterOtmLoad`, `waterOtmArm` and `waterOtm` are cleared, and then `waterOtm = 0` appears a second time before the wall-base terms. The second assignment does nothing. It reads like a leftover from copy and paste, and someone scanning the block could suspect a different field was meant to be reset there. I check the nearby lines. The wall-base trio (`waterWallBaseOtmLoad`, `waterWallBaseOtmArm`, `waterWallBaseOtm`) already follows, so nothing looks missing. Dropping the duplicate is the right fix, rather than guessing at another field.

The heel surcharge, toe surcharge and horizontal distributed load drawing methods each assign their resource title as `text = text = ...`. A chained self-assignment is legal C# and gives `text` the resource string. The doubled form is just noise, so a single assignment has exactly the same effect.

The rest is the boolean style. `useSlab == false`, `isResults == false`, `pointDown == false` and `pointLeft == false` all become negations. These are plain `bool` values. `useSlab` is used in an `&&` with `toeIgnoreSoilHeight > 0`, and `pointDown`/`pointLeft` choose the arrow direction. I should confirm that none of them is a `bool?`. Against a nullable, `== false` is false for null, while `!` gives null, which an `if` condition or `&&` does not accept. Nothing in these methods suggests nullables, and the compiler would reject the change if any were. I keep the extra parentheses around the negations. They are harmless and match the surrounding style, so removing them would only widen the edit.

One pair needs care. `CreateToeIgnoreSoilHeightString` and the drawing code that calls it must keep the same condition. The comment there says the line is skipped so no blank gap is left. I rewrite both to `toeIgnoreSoilHeight > 0 && !useSlab` at the same time so they stay in step. The same goes for the results grid. The row-hiding logic keyed on `useSlab` and the two places that fill the toe-ignore-height text blocks at `tbRow + 2` must still agree. Otherwise a row could be hidden while its cell is filled, or the other way round. Since all of them get the same mechanical rewrite, the agreement holds.

I am not touching the other `== false` or redundant forms elsewhere in the file unless they sit in the same methods. A repo-wide sweep would be a separate, larger pass. I also leave the arithmetic in the arrow placement alone, including the adjustment of `arrow1X`/`arrow1Y` against `momentTitleRightBottomPoint`. Only its guard changes form.

For testing, the outputs should be byte-for-byte the same. A useful check renders the loads view and the results grid for two cases: one with a slab, and one without a slab but with a positive toe ignore soil height. The text lines, row heights and cell text should match what is produced today. The heel and toe surcharge titles and the horizontal distributed load title should still show their resource strings. Load arrows should still point the same way for both values of `pointDown` and `pointLeft`. A unit check on the reset routine can confirm that `waterOtm` and the wall-base terms end at zero.